Choosing an entry from the search box in the service catalog picker is not covered by a test. Whether the chosen "catalog:entry" value reaches the hidden field and the page is posted back is currently unverified. I want a regression test for that path so a broken selection gets noticed.

This test class runs small script snippets through a Run helper. It builds fake DOM elements with el and evaluates an expression against a named script, here "ServiceCatalogSelect". Judging from the neighbouring tests, postbacks are probably recorded in a posted array. ServiceCatalogSelect.SearchItemSelected takes a sender and an event-args object whose get_item().get_value() supplies the value. I expect it to write that value into s_uxHiddenField_SelectedValue and post back using the field's name. Nothing in this class pins that behaviour down yet, so a refactor of the picker could quietly stop submitting the choice.

I'll add one fact in the same style as the existing tests. The hidden input gets created with the name s$uxHiddenField_SelectedValue, and the event args are a stub returning '3:8'. The test passes null as the sender, since the handler probably ignores it. It asserts on a single string that joins the field's value and posted[0]. That way both the stored value and the postback target are checked at once, so an off-by-name postback or a missing write both fail. I should confirm that posted and the el options argument behave the way the other tests assume.